The day settlement report has two problems. The group coupon summary counts every coupon type, when it should count only group coupons. The order-level query also joins pos_order_info to itself, so figures that should come from receipt details come from the wrong table. Both make settlement totals wrong.

The group coupon aggregation joins coupon usage records r with coupons c. It filters by business date or created date and by r.StatusCode being Avaliable, then groups by r.CouponId into DaySettlementGroupCouponRecord. Nothing restricts c to group coupons, so any other coupon type used in the period lands in the group coupon section. I'll add a condition on c.CouponTypeCode equal to CouponTypeEnum.GroupCoupon. I'll put it inside the same Where so the date and status logic stays the same. Filtering after materialising would pull unneeded rows.

The raw SQL further down left-joins pos_order_info og to pos_order_info poi on OrderId. That self-join adds nothing, and the poi alias probably exists to read receipt-detail columns. The join should target pos_receive_details_info. The select list and aggregates that use poi still need a check against that table's columns. If one order has several receipt rows, the row multiplication may change the sums. Tests should check that non-group coupons are excluded and that receipt-detail amounts come from the correct table.